Several tests that change the working directory each carry their own copy of the same bookkeeping. They remember the current directory, switch to a temporary folder and put the old directory back in a Try/Finally. This appears in the cancel-in-save-dialog test, the unwritable-folder test and the save-all test. The repetition hides what each test actually checks, and a new test that forgets it would leave later tests in the wrong folder. Tests should be able to move into a temporary folder in one line, with the original directory reliably restored afterwards.

Today CancelInASaveDialogWritesNothing and SaveAllIntoAnUnwritableFolderShowsItsMessage each store Environment.CurrentDirectory in a local named Here. Each then sets the current directory to TempDir() and wraps the real test body in a Try whose Finally sets the directory back to Here. SaveAllWritesEveryThemeAndTheReadme in the job tests repeats the same pattern. The assertions inside these blocks are sound. The wrapper is pure noise, and it is the kind of cleanup that is easy to forget in the next test written.

I want the restore to happen once, in shared test infrastructure, and not in every test. That way each test only says "work in a temporary folder" and then states its behaviour. The obvious alternative is a small helper that returns something disposable for a Using block. That would still add nesting to every test, and each test would still have to remember to use it. Restoring centrally makes the tests flat. The shared setup or teardown, or TempDir() itself, probably needs a look so that the original directory really does come back after every test, including ones that fail an assertion partway through. Without that, dropping the Try/Finally would leave later tests running in a leftover temp folder. That would quietly break relative-path checks such as Directory.GetFileSystemEntries(".") and the count of "*.vb" files.

The bodies themselves stay as they are. The cancel test still loops over the three save actions (ReactorButton1, ThemeBasesToolStripMenuItem and SaveImageToolStripMenuItem). For each one it asserts that a dialog was shown, that the temp folder stays empty and that the balloon text stays blank. The unwritable-folder test still writes a file at the absolute "Visual Basic Themes" desktop path and expects "Couldn't save files, please try again". That path does not depend on the current directory, so the change has no effect on it. I make the same edit in JobTests so that all three tests match.

To pin this down, a test should change the working directory and a later test should find the original one. A run in any order should also pass.